When a stored editor layout string is broken partway through, for example by naming the viewport twice, the panels built before the error stay attached to the view host as stray children. A layout that fails to load should leave the host with the same children it had before.

Build hands the stored text to Parse. Parse creates each ViewGroup and ViewSplit with the host passed as its parent, so every node is probably attached to the host as soon as it exists. When a later token throws FormatException, Build returns null, but the nodes made so far stay under the host. For "h0.5([outliner],h0.5([viewport],[viewport]))" the outliner's group and the first viewport group are already built when the second viewport trips the used-id check.

I'll have Build record every group and split it creates in a list. On a FormatException it calls DropTree on each recorded node whose parent is still the host, then clears the list. A node that split.Set has already placed inside a split should go with that split's tree, so I won't drop it on its own. Building detached, or checking the text before building, would mean changing the constructors or copying the parser, so I'd rather not. I still need to check that DropTree leaves the shared Viewport usable, and that the later rejection path, where the root is null, text is left over or no viewport is used, cleans up as well. The test should save that layout, load a fresh ModelEditor, compare its host's child count with the current editor's, and reset the layout in a finally block.